The Create-style observable operator leaks notifications between subscribers. When the same observable is subscribed to more than once, each subscription's OnNext, OnError and OnCompleted go to every observer currently subscribed, not only to the one that subscription belongs to. So a result or error meant for one consumer, for example one ranking request, also reaches unrelated consumers of the same observable. Each subscription should deliver its values, errors and completion only to its own observer, as a cold observable is expected to. Disposing one subscription should still affect only that subscriber.

Right now CreateOperator<T> holds a single _listeners list as a field on the operator itself. Every nested Subscription adds its _outObserver to _parent._listeners in its constructor. Its OnNext, OnCompleted and OnError loop over that shared list. The catch around the factory call does the same. The existing comment even says so: every Subscription broadcasts to all current observers. So if a second subscriber arrives before the first finishes, the first factory's emissions hit both observers, and an exception from one factory is reported to everyone. Dispose removes only its own observer from the shared list, which narrows the problem but does not fix it.

The smallest fix is to move the list into Subscription, so its scope matches the observer it serves. I could drop the list and call _outObserver directly. Keeping a per-subscription list preserves the current shape of the iteration, the per-item try blocks in OnNext and OnCompleted, and the Dispose logic, which makes the change easy to review. The operator-level field then goes away, since nothing else should read it. Dispose still removes the observer and sets _isDisposed. Later notifications still hit ThrowIfDisposed. The comments about shared broadcasting need rewording to say each subscription notifies only its own observer.

For a test, I'd subscribe two observers to one CreateOperator whose factory emits a per-subscription value. Each observer should receive only its own value and its own completion. A factory that throws should report OnError to that subscriber alone. Disposing one subscription must leave the other working, and a notification sent through a disposed subscription should still throw ObjectDisposedException. The factories that push errors into an observer, such as the ranking requests, probably depend on this isolation.